Several user-facing strings in the BtStringResources class display as run-together words derived from their resource IDs, such as "Allbartenderjobs", "Jobsbycomputer", "Nodata", "Printjobdetails" and "Maintenancetaskfail". "Messages uppercase" also shows a description of the text rather than the text itself. These labels appear in the UI and in log output, where they look broken and unprofessional. Every affected string should read as proper English: words separated, wording that makes sense to a user, and an actual uppercase heading where one is intended. Keep the style of neighbouring strings that are already correct.

The resource class returns a fixed English literal from each static property, and most entries are fine: "Jobs by label format", "Messages by computer", "No data". A group of properties return strings that are just the resource ID lowercased apart from the first letter, with the IDS_ prefix dropped and no spaces. Examples are IDS_ALLMESSAGES returning "Allmessages", IDS_BYPRINTER returning "Byprinter", IDS_OBJECTVALUESEARCH returning "Objectvaluesearch" and IDS_NOPRINTJOBSVIEW returning "Noprintjobsview". Probably, wherever these IDs have no underscores, the text was produced by that rule instead of being written out. IDs with underscores came out readable, which is why the problem looks patchy.

Most fixes just split the words and match the sentence-case style around them. Some need a little interpretation. IDS_ALLBARTENDERJOBS shouldn't say "All bartender jobs". The same file sets IDS_BARTENDER to "Label Designer", so the product name is deliberately kept out of the text, and "All jobs" fits that. IDS_NOPRINTJOBSVIEW ends in "view", but that is a naming suffix, not something to show, so "No print jobs" reads better. IDS_MAINTENANCETASKFAIL becomes a full sentence, "A maintenance task failed.", which matches the neighbouring maintenance messages that end with a period. IDS_MESSAGES_UPPERCASE is readable but wrong: it describes the text instead of being it. It should return "MESSAGES".

I could change the IDs themselves, or build the text from them, but that would break every caller that references these properties. It would also repeat the mechanical approach that caused the problem. I'll only edit the returned literals, so property names and signatures stay the same.

There are a few edge cases. IDS_LABELIMAGE and IDS_LABEL_IMAGE will both return "Label image", and IDS_NODATA and IDS_NO_DATA will both return "No data". That duplication is acceptable, because callers may use either ID and both should look the same. None of the strings I'm changing use format placeholders, so no String.Format call depends on their argument count. I should check callers of IDS_MESSAGES_UPPERCASE, IDS_MAINTENANCETASKFAIL and IDS_NOPRINTJOBSVIEW before assuming the new text fits. If any code appends its own punctuation or upper-cases the result again, the period or capitals could double up. Comparisons against the old literal values would also break, so I should search for those too. The Culture property is unused by these getters and stays as it is.

Other strings still look generated, such as "Messages uppercase"-style entries like "Permission checks all", "Null backup file" or "Notifier port used". I'll leave them for now, because fixing them means guessing intent without knowing where they're shown. I may note them for a follow-up. Localized resource files, if they exist, would need a look for the same issue, but that's outside this class.

A test should pin down the exact return value of each corrected property. It should also check that no property in the class returns text that equals its ID with the prefix removed and lowercased apart from the first letter. That catches this whole class of mistake, including regressions in entries I haven't touched.